Each time the advanced-settings list in this settings dialog is rebuilt, the earlier reactive pipeline stays alive. Stale collections keep reacting to settings changes, which wastes work and leaks subscriptions for as long as the dialog view model lives. Only the current list should stay wired up after a rebuild, including when Settings becomes null.

RefreshAdvancedSettings builds a DynamicData pipeline from Settings.GeneralSettings. It uses ToObservableChangeSet and Filter, then AutoRefreshOnObservable and a second Filter, and the result ends up in AdvancedSettings. The subscription handle from that chain is thrown away, and the existing comment admits it: the previous subscription is never disposed, so its collection keeps updating. Every call therefore adds one more live pipeline tied to the old settings objects and their per-setting observables. When Settings turns null, the method only clears AdvancedSettings, and whatever was running before keeps running.

The fix is to keep the IDisposable returned by the chain in a field and dispose it at the very start of the method, before the null check. That way the null path tears down the old pipeline too. Setting the field to null right after disposing means that an early return cannot leave a disposed handle in the field. I am choosing this over a CompositeDisposable or SerialDisposable because there is only one handle to manage. I also need to check whether the view model itself gets disposed, since the last subscription should probably be released there as well. A test should call the refresh twice, then change a setting's observable and confirm that only the newest collection reacts.